The year-display and category-dropdown code in several timeline scripts is hard to read. It uses throwaway temporaries with meaningless names like test, sgkbk, tempp, wio1 and gotestcanvasf, plus redundant ToString calls. I'd like it tidied with no behaviour change, so future edits are less error-prone.

In Read, the dropdown loop strips the "km0" to "km4" prefixes into a variable called test before adding the option, and the year setup copies Startmen.scnen into a long named sgkbk only to call ToString on it. Neither temporary does any work. The first just needs an honest name. I'll call it shown, matching the same loop in Canc2. The second can go, and NenText.text can take Startmen.scnen.ToString() directly. The same pattern appears elsewhere: Susumu1, Susumu500, Jobiiti and CJobiiti build a "BC" string and then call ToString on a string. Those calls can collapse into a single expression. A few other locals in Jobiiti and CJobiiti get clearer names, and Jobiiti's unused kityou can be dropped.

This is purely cosmetic. Rather than extracting a shared helper, I'm keeping each change local so the scope stays small. The position arithmetic in Read is untouched. A check should confirm that dropdown labels still appear in sorted order without the prefix, and that NenText and TopText show the current year exactly as before.